When a property carries the Json attribute with only a ConvertHandler and no PropertyName, serialization does not fall back to the property's own name. Such properties should be written under their C# name, with the converted value, just as unannotated properties are.

Today, when the serializer finds a JsonAttribute on a property, it overwrites propertyName with attribute.PropertyName outright. If the attribute only sets ConvertHandler, PropertyName is probably null, so the member's default name is lost. That likely produces a null key or a failure, even though the convert handler itself resolves fine. The fix belongs in the serializer: keep the existing name whenever PropertyName is null. This has to happen in both places that read the attribute. One looks up the handler with NonPublic and DeclaredOnly flags, the other with a plain GetMethod.

In this test file I add a Tax decimal to Price, annotated only with ConvertHandler = "ToText" and reusing the private formatter. The expected output of ConvertHandlerResultIsWritten then gains "Tax":"0.00 CNY" after amount. This pins down three things: the fallback name is the exact property name "Tax", the handler still runs on a default value, and the order follows declaration.